The BLE communicator tests call the communicator's async methods and then block on `.Result` inside synchronous `void` test methods. This covers `ConnectAsync`, `WriteCommandAsync`, `ReadResponseAsync`, `BluetoothLEDevice.FromIdAsync` and `PlatformSupportHelper.IsBluetoothLowEnergySupported`. Blocking on async work in tests can tie up or deadlock threads, and it wraps failures in `AggregateException`, which makes assertion failures harder to read. The tests should exercise the async API the way real callers do, awaiting it. Each test should still check exactly what it checks today, across the connection, reconnection and platform-support suites.

Right now each test in these suites that calls an async method is a `void` method that blocks on `.Result` for each async call. That covers `spectro.ConnectAsync()`, `WriteCommandAsync`, `ReadResponseAsync`, and the WinRT `BluetoothLEDevice.FromIdAsync(...).AsTask()` used to check pairing and the `System.Devices.Aep.IsConnected` property. Each call ties up a thread while the BLE operation runs. If anything in the communicator captures a synchronization context, the wait can deadlock. When an operation throws, the test reports an `AggregateException` rather than the real exception.

xUnit supports `async Task` test methods directly, so the clean fix is to make each affected test `async Task` and replace every `.Result` with `await`. Swapping in `.GetAwaiter().GetResult()` would unwrap the exception but still block, so it only fixes half the problem. Rewriting the assertions is unnecessary, because the values being checked don't change. Each file needs `using System.Threading.Tasks;`.

Some expressions need care. `spectro.ReadResponseAsync(1, 2000).Result.Item1` becomes `(await spectro.ReadResponseAsync(1, 2000)).Item1`, because member access binds tighter than `await`. The same applies to the `.DeviceInformation.Pairing.IsPaired` and `.DeviceInformation.Properties[...]` chains after `FromIdAsync(...).AsTask()`. The `(bool)` cast in the disconnect test has to wrap the parenthesised await. The tuple pieces of `ReadResponseAsync`, `Item1` and `Item2`, are read exactly as before.

The order of operations must not change. `SetDelayInMilliSeconds_SpacesAWriteAfterIncomingData` starts its `Stopwatch` before the second write and asserts the elapsed time falls in the 250 to 2000 ms range. Awaiting preserves that sequence, so the measurement still covers the delayed write. `ReadResponseAsync_TakesTheExactLength...` reads 5 bytes with a 2000 ms timeout and then 5 more with 300 ms. Those reads stay sequential, because each is awaited before the next starts. The tests that use `using` blocks and `try/finally`, such as the Panasonic unpairing test that calls `Peripherals.BringIntoRange` and cleans up in `finally`, work the same inside an async method. In the disconnect-during-reconnect test only the connect becomes awaited. Helpers like `Statuses` and `Next` presumably stay synchronous; they don't appear to need changing, though it's worth a quick check that none of them block on a task internally.

The same treatment goes to the reconnection tests and to `PlatformSupportHelper_FindsBluetoothLowEnergy`, which awaits `IsBluetoothLowEnergySupported()`. Some other test files probably use `.Result` the same way, so I'll search the test project for remaining `.Result` and `.Wait()` calls and convert them too, to stay consistent. Purely synchronous calls such as `Disconnect()`, `SetDelayInMilliSeconds` and `Dispose()` stay as they are.

No new tests are needed. The existing assertions already pin down the behaviour, and the point is that they pass unchanged when awaited. Every converted test should still pass against the simulated peripherals, and the `Theory` data sets (E02, N03, P01, P04 and the unknown address) should still bind to the async signatures. If one of the communicator's async methods throws, the failure should now show the original exception rather than an `AggregateException`.